The packet serialization code for the munkaidő terminal casts values to types they probably already have before passing them to BinaryWriter.Write or using them in CRC sums. These casts are noise. I want them gone, with byte layout and checksums staying exactly the same.

The status packet's ToBytes writes Length as UInt16 and ReadIndex, WriteIndex, SzinkronizalatlanNaplokSzama and CiklusIdo as UInt32, each through an explicit cast. The same pattern appears in the status base packet, the mask and version writers, a switch on a value already read with ReadUInt16, and the CRC loops over LogFileHeader.Adat and RekordData. If each property is already declared with the cast's type, the cast does nothing, and dropping it gives the same Write overload and the same bytes.

That holds only if the types really match. BinaryWriter.Write picks its overload from the static type. If, say, Length were an int, removing the cast would write four bytes instead of two, silently shift every later field and break GetSize. So I have to confirm each declaration first, including the mask val variables and Verzio, and keep any cast that actually narrows.

A test should serialize each packet with known values and compare the exact byte arrays and lengths against the current output. It should also check that the CRC still validates a known record.